In the popup HUD editor, a postflop diagram that sits inside a stats table cell cannot currently be built as an editable view model tied to its parent cell and the editor's undo/redo history. It needs to be, so that diagrams in cells can be edited, dragged and resized with undo support, the same way other cell contents already are.

PostflopDiagramCellContentViewModel already holds m_parentCell, m_undoRedoManager, m_dragObserver, the resizing container and highlighting rect bounds, and it exposes ParentCell. But it has no constructor that fills these fields. Its siblings have one: StatsTableCellViewModel, StatsTableViewModel and the filter tab view models all take the model and an UndoRedoManager and pass the parent up to the base. I'll add one with the same shape. It takes the model, the parent StatsTableCellViewModel, the UndoRedoManager and a setModel flag, and passes the model, the flag and the parent cell to the base.

Order matters. The drag controller, a ResizableCellContentController whose CellContent is this instance, and both RectViewModels start at Rect.Empty. All of them must exist before SetModel runs. I keep the flag as given rather than handling it the way the other view models do. This class calls SetModel itself only when setModel is false. When it is true, the flag goes to the base, which probably loads the model there. Whether the base's SetModel reads any of those fields before this body has set them still needs a look.

A test should build the view model both ways and check three things. ParentCell and the undo manager are set. Both bounds start empty. The model is loaded exactly once.